Across the prompting function classes, many methods store a computed value in a temporary local such as `res`, `result` or `f`, and the very next line returns it. This adds noise and makes these short state-transition functions harder to read. The wanted outcome is that each such method returns the expression directly, with behaviour unchanged.

In EnabledStringFunc, `createFunc` wraps a new instance through `EnableableStringChange.NianioConvFunc.asNianioFunc`. `value` calls `state.setValue(value)`, and `check` flips the enabled flag by XOR with a local `one` set to true. Each of these assigns its result to a local and then returns that local on the next line. The same pattern shows up in the sibling classes for default values, conditions, basic settings, expression input and entity input. There it also covers `MemberwiseClone` and `ToString`, along with methods that return `state` unchanged after posting a command. I'm applying one consistent cleanup so these files all read alike.

I'm folding only the temporaries that are returned immediately. I'm keeping locals like `one`/`val` and locals that are used more than once or that hold meaningful intermediate steps, such as `input_2` and `newValue`. Order of evaluation stays the same: calls to `deliverer.post` still happen before the return. Nothing needs new tests. The existing tests should still show that `check` toggles enabled both ways and that `value` sets the string, both returning the new state.